The tuner leaks GDI and user resources while it runs. Each time it builds a letter icon or draws text as an outline, it holds on to fonts, bitmaps and icon handles it no longer needs, and rebuilt panels keep their old rows alive. Left running long enough, or refreshed often, the process's handle counts keep climbing. Those resources should be freed once drawing is finished.

The outline routine builds a GraphicsPath by calling AddString with a FontFamily called segoe and StringFormat.GenericDefault. It never disposes either one. The comment I plan to write says each access returns a new format, so disposing it should be fine, but I'll check that. segoe can also be FontFamily.GenericSansSerif, and I need to check that disposing the family it returns does no harm. Both objects are only needed while the path's points are being created. So I wrap just the AddString call in using blocks for segoe and the format. GetBounds and scaling work on the finished path and don't need them.

The letter-icon helper is worse. It returns Icon.FromHandle(bitmap.GetHicon()), which does not own the handle, and it never releases either the HICON or the bitmap. I want it to work the way the comment says the reading icons already work. I wrap the handle, Clone it into an icon that owns its own copy, dispose the wrapper, then call DestroyIcon on the raw handle and dispose the bitmap in a finally block. That cleanup runs even if Clone throws. I swallow any exception from DestroyIcon so a cleanup failure can't hide the real result. Callers now get an icon they own, so they should dispose it. That still needs a look.

Alongside this, other panels that call Controls.Clear start disposing each old control first, and each label's font too. A test should confirm the cloned icon still draws after the handle is destroyed, and that GDI object counts stay flat over repeated calls.